On the gallery screen, the "inspiration by room" and "commercial" sections sometimes show the wrong items. Which list lands in which section depends on how many items each feed returns, not on which feed they came from. Both feeds are also loaded in a fire-and-forget way. On top of that, swiping the page indicator updates bound properties off the UI thread, which can misbehave or crash. Each section should always show its own feed, and indicator swipes should update reliably.

Today the gallery list is walked with `GalleryList.ForEach(async x => ...)`. Each lambda becomes async void, so the calls to `GetApiData` for the inspiration and commercial URLs run at the same time and nothing waits for them. Any exception they throw escapes the surrounding try/catch. Inside `GetApiData`, the result goes into `inspirationCategory` only when `productList.Count > 7`. That guess breaks as soon as the commercial feed grows past seven items or the inspiration feed drops to seven or fewer. The method already receives `url`, so I will compare it with `Constant.inspiration_by_room_API_Url` and stop relying on the count. I will also turn the loop into a plain `foreach` with real awaits, so the two fetches run one after the other and their failures reach the existing handling. The enclosing method probably needs to be async for that, and I should check it.

The indicator handlers start a `Task` that sleeps 250 ms and then sets `IndicatorPosition` and `IndicatorGRID` on a pool thread. That raises property-change notifications off the UI thread. I will wrap both assignments in `Device.BeginInvokeOnMainThread`. The other view models with the same swipe pattern, including the ones that use `GetGrid13204`, need the same fix. A test should confirm two things: the inspiration section is filled from the inspiration URL whatever its item count, and after a swipe the indicator position moves by exactly one.